The AES helpers in Chat.Core.Helpers that take a byte buffer, and the string decrypt helper, can only be called as plain static methods. The new ChatService code wants to call them fluently on the value, like the other helpers. Also, the unrecoverable-operation error report should pass its extra "ignore" detail in the form the reporting API now expects.

Right now AesEncryptAsByteArray, AesDecryptAsString and AesDecryptAsByteArray are ordinary static methods on the static helpers class. A caller has to write the helper call with the buffer or cipher text as the first argument. The split ChatService partials read more cleanly as buffer.AesEncryptAsByteArray(key). The lightest fix is to mark the first parameter with "this". Existing static-style calls still compile, and the bodies stay the same, so nothing else about these helpers needs touching. I should check that no other extension with the same name and receiver type would now be ambiguous.

In the unrecoverable-operation handler, DeviceService.ReportError is called with a bare "ignore" string as the last argument. That argument probably needs to become an explicit string array because the ReportError signature elsewhere now takes one. I still need to confirm that signature. Wrapping the string in new[] { "ignore" } keeps the same value. A test should call the extension form and show that a round trip through encrypt and decrypt returns the original bytes.